The mill's humorist speed-up is tied to the humorist's work action. It begins when his work starts and ends when that action finishes. But the humorist only does anything while he stands at the mill. The speed-up, and the ActiveHumoristIcon that shows it, should last exactly as long as he is physically in the mill's area. That means it should still be active after his timed stint ends, until he walks away home.

Right now HandleWorkStarted sets the production building's CurrentHumorist to the humorist found on its work points when an Act_Obj_SpeedUpProduction starts. When that action finishes, the finish handler clears it to null. So the speed-up is bound to the action's lifetime, not to where the humorist actually is. Once his 20 seconds run out he is free, but he is still standing at the mill, and the bonus and icon vanish at once. I want the mill's collider to drive this. CurrentHumorist is set when the humorist enters the trigger box and cleared when he leaves it, so both special cases come out of the action handlers. Those cases also needed a downcast to ProductionBuilding and Humorist there, which was awkward. The enter and exit handling has to live on the mill or its collider, and the icon has to follow CurrentHumorist. The exit side still needs a careful check that it fires when he walks home.

For tests, the level 12 flow test should no longer assert anything about the humorist mid-run; it only clicks through. A separate test starts level 12, clicks Mill01_2, and after 1 s checks that CurrentHumorist is the humor house's first worker and that the icon is active. After 21 s more it checks that he is free yet still the mill's humorist. After another 2 s, once he has walked off, it checks that CurrentHumorist is null and the icon is hidden.